The plot-command test closes its plot window by calling plot.Close() directly, which skips the path a user takes when clicking the window's title-bar close button. That path is only exercised in the close-button tests, through a private helper that sends the X11 close request. I want the plot test to close the plot the same way a window manager would, so that it covers real user behaviour. Other test classes should be able to do this too.

Right now CloseButtonTests has its own private shared DllImports for XOpenDisplay, XInternAtom, XSendEvent and XCloseDisplay, plus a private CloseFromTitleBar. That helper builds an XClientMessageEvent as an array of longs: type 33, the display and the window handle, the WM_PROTOCOLS atom, format 32, and WM_DELETE_WINDOW as the data. It then sends the event to the form's handle. Since it is private, PlotCommandTests cannot reach it, so its timer falls back to plot.Close(). That call goes straight to the form and skips the WM_DELETE_WINDOW route that the title-bar close actually uses.

I don't want to copy the P/Invoke block into a second test class. The shared Ui module already holds helpers such as Run, Pump and Find. I'll move the declarations there as private module functions, make CloseFromTitleBar public, and add the System.Runtime.InteropServices import to the module. CloseButtonTests then loses its copy and that import and calls Ui.CloseFromTitleBar. PlotCommandTests swaps plot.Close() for Ui.CloseFromTitleBar(plot) inside its closer timer.

The helper stays as it is. It opens a new display connection for each call and closes it again, and it still relies on libX11.so.6 being present, so these tests only run under X. Delivery is asynchronous, so callers have to pump messages after the call, as the close-button test already does with Ui.Pump. The plot test should show that a close from the window manager, arriving while Main.Click is running, is handled the same way the old direct Close was. Its existing assertions should still hold, and that is what I need to confirm.